The engine's private fields use lower camelCase while the project's convention calls for PascalCase member names. The effect queue is one of several engine classes that break this, alongside the effect router, the triggered and super-block effect collections, and the entity manager. The mix makes the code harder to scan and invites mistakes when members are renamed or moved. Bring the effect queue's private state in line with the convention, consistently with the other engine classes, without any change in how effects are grouped, ordered, routed, reset or deep-copied.

Today EffectQueue keeps its state in three private fields named in lower camelCase: groups, a list of effect lists whose first element of the first list is what Peek returns; insertAfterCount, which tracks how many groups have been slotted in right behind the front group; and routedEffect, which remembers which effect MarkCurrentEffectRouted was called on so that CurrentEffectRouted is true only while that same instance is still at the front. Everything else in the class, including the public API, already uses PascalCase. The inconsistency is the whole problem. There is no behavioural bug here.

I am renaming the three fields to Groups, InsertAfterCount and RoutedEffect and updating every use. That covers CurrentEffectRouted, Peek, MarkCurrentEffectRouted, Shift, ShiftWillChangeGroup, AddGroup, the insert-after method, AddToCurrentGroup, InterruptQueue, Reset and DeepCopyFrom. In DeepCopyFrom the reads of the other queue's fields, other.Groups and other.InsertAfterCount, change as well. C# allows access to another instance's private members of the same class, so that still compiles. I am not turning these into properties or changing their visibility. A plain rename keeps the change mechanical and easy to review, and it matches what I am doing in the sibling classes.

I need to watch for name clashes. In EffectQueue none of the new names collides with an existing member of the class itself. EffectQueue derives from EffectCollection, though, and I still need a look at that base class to make sure it declares nothing called Groups, InsertAfterCount or RoutedEffect that the new fields would hide. A clash does occur in the entity manager, which already exposes an internal Entities property. There the list field becomes BackingEntities rather than Entities, and the property getter returns it. The other classes in this batch are EffectRouter, TriggeredEffectCollection and SuperBlockEffectCollection. I rename their fields the same way: Handlers, HandlersByType, TriggeredEffects and Effects.

The real risk in a rename like this is anything that finds fields by name instead of by compile-time reference. The collections implement DeepCopyable and call ObjectCopier.CopyValue on individual effects. I should check whether ObjectCopier, or any serializer or save format, reflects over private field names of these engine classes. EffectQueue does its own copying in DeepCopyFrom, so it is probably unaffected, but anything persisted with field names as keys would need a look. I also need to search for string literals or reflection lookups mentioning the old names.

The behaviour must come through unchanged. Shift removes the front effect, drops the front group when it empties, and only then resets the insert counter. It clears the routed marker unless the queue is already empty. The insert-after method puts a new group at index 1 plus the counter, clamped to the group count, or appends it when the queue is empty. InterruptQueue inserts at position 0 and resets the counter. Reset returns each effect to the InstanceManager when one is given, then clears all three pieces of state. DeepCopyFrom maps shared effects through a reference-equality dictionary so that duplicates stay shared, copies the counter, and marks the new front as routed only if the source's front was routed.

Tests should pin those semantics rather than the names. Successive insert-after calls should land in order behind the front group, and the counter should reset once that group empties. Interrupting should put a group at the head. CurrentEffectRouted should turn false after Shift. A deep copy should keep the routed flag, the insert position and shared effect identity. Running the existing suite after the rename across all the affected classes should be enough to confirm nothing shifted.